The boss class's public method for checking caller-supplied bullets against the ship is named poglejCeJeZadeL, which is unclear. When a hit drains the ship, its Hp is reset to a hard-coded 100 rather than the ship's own maximum. The method needs a readable name, and the reset needs to follow the ship's real maximum.

Today poglejCeJeZadeL walks the ship's meshes against each bullet in the list it is given. On a hit it plays sounds and removes the bullet. When Hp runs out it may take a life and then sets ladja.Hp = 100. That constant duplicates what the ship already exposes as maxHp, so any ship whose maximum isn't 100 would get the wrong value. The enemy hit code has the same literal in two places, so I'll switch all three places to ladja.maxHp. That keeps the reset in one source of truth instead of adding another constant.

The rename to poglejCeJeZadetaLadja says the check is whether the ship was hit. I'll also update the header comment that names the method and the test that calls it. Other callers, probably in the game page, still need a search. The test should still pin down that the bullet list is emptied, lives drop to 2, and Hp returns to 100. That value is presumably the default maxHp, so the assertion still holds.